The drawing providers are full of explicit casts that add nothing: render contexts cast to IRenderContext2D or RenderContextBase just to create pens and brushes, and data series cast to IDataDistributionProvider to read flags. These casts clutter the rendering code and suggest type requirements that may not hold. Remove them so the code reads cleanly and relies on the declared types, with rendering behaviour unchanged.

In this provider, the pen is created lazily when _pen is null by casting nativeRenderContext to IRenderContext2D before calling CreatePen with a round line cap. Later, m_bForceBoundaryValuesClamp is read by casting RenderableSeries.DataSeries to IDataDistributionProvider. The declared types probably already expose CreatePen and DataContainsBoundaryValues, which would make both casts redundant. I still need to confirm that by compiling, because if a member were implemented explicitly, dropping the cast would break the build. The same pattern appears in the other line, mountain, candlestick and callback providers and in a hit tester, so I'll clean those up together. I'll leave the separate `as NativeRenderContext` check alone, since that one is a real runtime type test that decides the vertex-buffer path.

Behaviour should not change. A null DataSeries fails at the property access either way. The comment elsewhere that says the cast throws will be stale and needs rewording. A test should check that pens are still created once and then reused, and that the boundary-clamp flag still follows DataContainsBoundaryValues.